In the cost number options page, edits to a numbering type get lost. If I change a type's rule, move to another type and come back, the list shows the stored rule again instead of my edit. If I click a group node such as 资金单据, the list keeps showing the last type, but any change I make there, or still have pending, is not saved when I confirm. Edits should follow the type they were made on, whatever node is selected, until they are saved.

Today treelist_BeforeSelect stashes pending edits under treelist.SelectedNode.Text, and btnsave_Click does the same before writing. That assumes the selected node is always the type shown in the list. A group node breaks that assumption. Selecting it probably binds nothing, because its text is not a key in _listhash, so the controls keep the last type. Any edits made there get queued under the group's name, which is not a type, or are never saved. There is a second problem. When a type is bound again, the code always calls UtilityCostNumber.GetNumberModel, so a type left with queued edits shows its stored rule. Those edits look discarded, and leaving it again can queue the stale values over them.

The selected node is the wrong key. I'll keep a _bindname field that holds the type last bound, set where the list is filled from _listhash. BeforeSelect and btnsave_Click will queue under _bindname whenever isModify is set and a type has been bound. The binding code will prefer the Number already in modifyhash for that name over the stored model. Walking up from the node to its parent would not help, because the parent is the group and not the type on screen. The older FrmCostNumber dialog has the same pattern, so it gets the same change.

The test should edit txtformat on the first child of 资金单据, move to the second child and back, and check that the edit is still shown. Then it should select the group, change txtconnect, and confirm. It should assert the success message, and that the stored receipt model has both the rule value and the connector.